Restoring a plot's settings into the plot form fails when the saved settings carry no list of info labels, as can happen with older or partially saved plots. The form should still open, leaving the list-box and north-arrow ticks as they are instead of throwing.

When the form reloads a plot's settings, it reads ShowGeodetics, ShowMagnetics and Show3DBox into their checkboxes. It then walks .PBInfo_Labels and sets the ticks for the target, casing and lithology lists and the north arrow from each label's Visible flag. The lookup uses each label's ArrayIndex and skips an index past boxTicks' upper bound or a Nothing slot. However, the loop assumes PBInfo_Labels exists. If a settings object never had that collection filled, For Each over Nothing throws a NullReferenceException, and the rest of the restore, including the Landscape checkbox, never runs.

I could wrap the loop in an If IsNot Nothing block, but coalescing to an empty ArrayList inside the For Each is shorter and keeps the flow flat. It is an ArrayList because the loop already casts each item to ClsLabels, so the collection is probably an ArrayList. With nothing to iterate, the ticks keep whatever state they already had. Whether PBInfo_Labels should be initialised where the settings are built still needs a look. A test should load settings with PBInfo_Labels set to Nothing and check that the form opens and Landscape is still applied.